The challenge dialog refers to forms by bare numbers cast to G_ID: 553 for itself, 614 for the artifacts dialog and 294 for the item tooltip. A reader cannot tell which dialog each call opens, checks or loads without looking up the numeric value. A mistyped number would also still compile and quietly target the wrong form. Please make these references readable by using the form names the rest of the UI code uses, with no change in behaviour. Same form identity, same tab switching, same tooltip. This is part of a wider cleanup of magic enum values across dialogs.

Today Challenge_Renewal_DLG calls into UIBaseFileManager and FormsManager with integer literals cast to G_ID. When it loads its own layout, "QuestList/DLG_RenewalChallenge", it passes (G_ID)553. When it opens and closes, it looks up (G_ID)614 to find the ArtifactsDlg and toggle its character via ShowHideChar. In the open-UI handler it checks IsShow((G_ID)553) and then calls LoadForm((G_ID)553) to switch to the daily or weekly tab. The reward click handler loads (G_ID)294 as an ItemTooltipDlg. The code works, but every one of these calls reads as an opaque number.

The real cost is that a cast from an integer to an enum never fails to compile. If someone mistypes 553 as 535, the dialog registers under the wrong ID, or the IsShow check consults an unrelated form, and nothing flags it until runtime. The same numbers are repeated in several places, so a reader has to hold them in mind or trust that they agree. Named enum members turn these into references the compiler and the IDE can follow.

I'll use the G_ID members directly: CHALLENGE_RENEWAL_DLG for 553, ARTIFACTS_DLG for 614, and ITEM_TOOLTIP_DLG for 294. I could define private constants inside this class instead. But G_ID is already the shared vocabulary the forms manager takes, and other dialogs are getting the same treatment, such as G_ID.MOBILE_NEW_DOWNLOAD and G_ID.LOGIN_SELECT_PLATFORM. Local constants would just give the same number a second name. The lookup logic itself stays as it is: the `as` casts, the null checks around the artifacts dialog, TopMost, ShowBlackBG(0.5f), and the ChangeTab calls.

The main risk is that a name does not hold the value the literal held. Before swapping each one, I need to confirm in the G_ID definition that CHALLENGE_RENEWAL_DLG is 553, ARTIFACTS_DLG is 614, and ITEM_TOOLTIP_DLG is 294. If a member is missing, it should probably be added with exactly that value rather than guessed. If the enum has two members with the same value, I want the one whose name matches the form, since both would behave the same but only one reads correctly. The daily and weekly branches both use the self ID, so they must end up with the same member. That keeps the "only if not already shown" check consistent with what LoadForm then creates.

Related edits go alongside this one and follow the same pattern. The mobile movie list and download dialogs, the RENROMEX login, and the exploration ranking dialog swap their G_ID literals too. ArtifactsManager.GetArtifactGrade returns eARTIFACTS_GRADE.MIN instead of a cast zero. AchieveMent_Main_DLG uses ePLAYERSKILL_GROUPTYPE.NONE for its "no tree selected" sentinel, including the early return in SetActiveSkillGroup. Each of those also needs its value confirmed as identical to the literal it replaces. Beyond this file, it is worth searching for any remaining (G_ID)553, (G_ID)614 or (G_ID)294 elsewhere, so the same form is not referenced both ways.

Since this is meant to be behaviour-preserving, the useful test pins the mapping. It should assert that the integer values of CHALLENGE_RENEWAL_DLG, ARTIFACTS_DLG and ITEM_TOOLTIP_DLG are 553, 614 and 294, so any renumbering of the enum breaks loudly. Beyond that, a smoke check is enough. Opening the challenge dialog should still hide the artifacts character and closing it should show it again. Requesting the daily or weekly view should open the dialog on the right tab only when it is not already shown. Clicking a reward should still bring up the item tooltip.